Tidy up unclear naming in the fair mini-games. In the find scene's camera focus routine, the target camera position is held in a variable called just `vector`, which says nothing about its purpose. The sorter customer's accessor is misspelled `GerCustomerTransform`. Names should say what they hold, with no change in behaviour.

In FocusOnFindingPlace, FairFindController computes an orthographic size from GetFindingFocusSize and a target point from GetFindingCameraPosition, both using Camera.main.aspect. It then runs a DOTween sequence that zooms and moves the camera over one second and sets _isReadyToFind on completion. The target point lives in a local named `vector`. That name repeats the type and hides the intent, especially next to the clearly named camSize. Renaming it to camPosition is purely local: it is declared once and read once, in the DOMove call. The tween, the easing and the completion callback stay as they are.

The same cleanup also covers the sorter. GerCustomerTransform on FairSorterCustomer becomes GetCustomerTransform, and both call sites in FairSorterController need updating. I should search the project for any other callers. CalculateStars also switches to the extension-call form of Normalize.

Nothing should behave differently. A compile check plus a quick play of both scenes is enough.